Two test classes, the new-player map tests and the tutorial guide tests, each carry their own private copy of the same fake UI raycaster and the same tap helper. Together these simulate a player's tap on the UI when there is no rendering and no touch screen. The copies have already drifted: one returns the tapped object and the other returns nothing. We want a single shared way for any test to tap the UI and learn which object took the tap. Tapping should work the same in both suites, so the next tutorial test doesn't copy the code a third time.

Right now each test class nests a `UnderThePointer` class derived from `BaseRaycaster`. Its `Raycast` walks a `Stack` of GameObjects, top-most first, and reports only the ones that are active in the hierarchy and have a `Graphic` with `raycastTarget` set. Each class also has a static `Tap` that sets the stack and calls `EventSystem.current.RaycastAll`. It takes `hits[0]` as both the current and the press raycast, then runs pointer down, up and click up the hierarchy from that top object. In `NewPlayerMapTests`, `Tap` returns that object, and the test asserts it is the news' go button. In `TutorialGuideTests`, `Tap` returns void. Apart from that, the two copies are the same code. The split is just the cost of copying it.

I'll move both pieces into one public static class named `UnderThePointer`. The raycaster becomes a nested public `Tapper`, and `Tap` becomes a public static method that returns the top GameObject. The returning version is a superset of the void one, so the tutorial guide tests can simply ignore the result. I'm keeping the name `UnderThePointer` so the call sites still read naturally, as in `UnderThePointer.Tap(pointer, …)`. Each test still attaches its own `Tapper` to `UIRoot.Instance.gameObject`, as it does now. Shared static state would be fragile across tests, because the stack lives on the component and has to be reset per test.

The behaviour has to stay exactly the same. `Tap` still indexes `hits[0]` without checking, so a tap where nothing under the pointer takes raycasts still throws. I'm not changing that in a pure extraction. The filter on active objects and `raycastTarget` matters to both suites. The guide's overlay panel, mask and click mask decide whether a tap reaches the button beneath them. So the shared `Raycast` body must stay the same as the current copies. Because the new class is top-level, it also needs its own usings: generics, `UnityEngine`, `EventSystems` and `UI`. The test files' now-unused usings can probably stay for now.

Both test files change in the same way: the nested class and helper go away, `AddComponent<UnderThePointer>` becomes `AddComponent<UnderThePointer.Tapper>`, and the bare `Tap(...)` calls are qualified. No new test is needed. The existing assertions already pin the behaviour down. In the tutorial guide test, a tap outside the hole is swallowed, a tap through the mask reaches play and advances to step 5, and a later tap on play only bumps its own count. The map test asserts that the tap lands on the go button and that step 2 follows. All of these should pass unchanged.